In the PCL fax (CCITT Group 3/4) decoder, the field that tracks our position in the reference line's run-length array is called `categoryID`. The name has nothing to do with what the field holds, and it makes the 2D and Group 4 decoding paths hard to follow. Anyone reading the pass, vertical and horizontal mode handling has to work out for themselves that it is an index into `runs` for the previous line. Please give it a name that says what it is, so the decoder is easier to review and maintain. Decoding behaviour must not change.

The field `categoryID` is an integer cursor into the `runs` array. In the Fax3 2D setup and the Fax4 setup it starts at `referenceRunsStart`. The first value is read into `referencePosition` and the cursor is advanced. After that, the mode handlers move it through the reference line. The pass case adds two consecutive runs. The vertical cases either add the next run or step back one and subtract a run. The loop near the top of the file walks it forward in pairs until `position` passes `linePosition` or reaches `width`. All of these uses treat it as the index of the next reference-line run. Nothing about "category" applies, so the name actively misleads.

I'm renaming it to `referenceRunIndex`. That matches the neighbouring fields `referenceRunsStart`, `lineRunsStart` and `nextRunIndex`, and it states what the value is. I considered leaving the field alone and adding comments. A comment doesn't follow the identifier into every use site, and the misleading name would still show up wherever it's read. I also considered turning it into a local passed by ref. The helpers, including the loop that advances it in pairs and probably `BuildServer`, seem to depend on it being shared instance state. Changing that would go beyond a rename and would risk changing behaviour, so I'm keeping it a field.

The rename has to be complete. That means the declaration next to `nextRunIndex` in the other part of the class, plus every read and write in this file: both setup blocks, the pair-advancing loop, and the four mode cases that increment or decrement it. A missed reference would simply fail to compile, so the build catches that case. Still, before finishing I'll search for any remaining `categoryID` in the namespace, including reflection or string uses, which the compiler wouldn't flag. The nearby oddly named fields like `categoryPosition` are unclear to me. I'm leaving them for a separate, verified change rather than guessing at their meaning now.

Since nothing should change at runtime, the right test is a regression check. Decode existing Group 3 1D, Group 3 2D and Group 4 samples and compare the output bitmaps byte for byte against the results from before the rename. The samples should include lines that hit pass mode and vertical-left mode, because those are the paths that move the cursor in steps of two and backwards.